The AI update method in CycleAI starts a profiler stopwatch, but several early returns leave without finishing it. Today only the final exit finishes it. This makes the AI timing data wrong whenever the cycle heads for an item or reacts to something in front of it. Every exit should close the measurement so the profile is accurate.

At present jCsProfilerMethodHandleAI.CallIsFinished() runs only at the bottom of the AI method. The comment there even says that the returns inside the power-up section leave the stopwatch call unfinished. There are three such returns. The first comes after lastTimeStamp is pushed 0.2s ahead while the cycle heads for an item. The second is the friendly-sighting branch, which returns so that friendlyCount keeps accumulating. The third comes after the turn toward "something cool". Each of these skips the finish call, so the handle stays open and the measurement is either lost or stretched into the next call.

I could wrap the body in try/finally. That would be more robust. But the method already uses an explicit finish at its end, and the other changed files probably instrument their methods the same way. So I'll add a CallIsFinished() just before each of these returns and reword the trailing comment to match. Any return that happens before the stopwatch starts must not call finish. I still need to check that every return after the start is now covered. A test should drive each early-return path and assert that the profiler sees exactly one start and one finish per call.